The cartridge bank table builder uses the opaque local name `ct` for each bank's header record. A reader has to work out from context that it is the per-bank table entry that gets serialized into the header. This is part of a wider naming cleanup across the compiler code, where leftover or unclear local names are being replaced with descriptive ones. This method should read clearly, and its behaviour and output bytes must stay exactly the same.

In the bank loop, the code checks the header and builds a `CaldaZa.Scorpion_CartridgeBank` record. It fills BankType from the first two ASCII bytes of the header, then BankId and CrunchType. It pads `data` until the bank's start is aligned, and records RealOffset and VirtualOffset. Then it sets OffsetInDisk, SizeOnDisk and SizeInMemory. Finally it serializes the record with `Functions.GetBytes` at `Scorpion_CartridgeBank.SizeOf` into `returnBytes`, and appends the bank's OutBytes to `data`. The local holding that record is called `ct`. The name says nothing about what the record is, and it fits badly next to the clearer names around it.

I'm renaming it to `entry`, because it is one entry in the cartridge bank table. I considered a longer name like `bankEntry`. The loop variable is already `bank` and the type name already says "CartridgeBank", so `entry` reads cleanly without repeating either. The rename is purely local. The name doesn't escape the loop body, so nothing outside the method needs touching. The same cleanup is happening in the neighbouring compiler files (Amiga, Mega Drive, the base ROM patch helpers), but those are separate, independent renames.

Behaviour must not move at all. Field assignments, casts, alignment padding and serialization order all stay as they are. I'll make sure every use of the old name in the loop is replaced so it still compiles. The useful check is that cartridge output is byte-for-byte identical to before for a project with several banks of differing alignment and crunch modes.